Several helpers in ssControls misbehave in everyday use. Moving a DataGridView row up or down fails or moves the wrong row. "Position cursor at start" leaves the caret after the first character. Selecting a combo entry by its text, or by the part before a colon, does not match the list items. Clearing a ListView sort can strip header text again on a later call. Reselecting saved list items can run past the saved selections. The default entry in a populated time list can point at the wrong item. Each helper should do what its name says.

Most of these are small slips where the code reads the wrong thing. In the DataGridView move helper, `.Rows.Remove(.Rows(i))` is followed by `.Rows.Insert(i - 1, .Rows(i))`. After the removal, `.Rows(i)` is a different row, one that is still in the grid. So the insert either throws or reorders the wrong rows. I'll take the row once into a local before removing it, then insert that same object at i - 1 or i + 1. The existing bounds checks stay as they are: no move up from row 0, none down from the last row. A grid with the new-row placeholder or a data-bound source probably still needs a look, because removing and inserting rows by hand may not suit those.

The combo helper calls `cbo.Value(i)`. That indexes into the current value rather than the i-th entry, so the comparison has nothing to do with the list. Both the exact match and the `ssLeftOfChar(..., ":")` match should read the item text, `cbo.Items(i).ToString`. `PositionCursorAtStartOfTextBox` sets `SelectionStart = 1`, but the start of a TextBox is 0.

In the sort-clearing routine, `chLastSortingCol` is never reset after `Substring(2)` removes its indicator. A second clear would cut two more real characters from the header, and a later sort could do the same. Setting it to Nothing together with the sorter fixes both. In the list reselection loop, the bound is `UBound(intList)`. The array is probably sized larger than the number of saved selections, so the loop should stop at `shtN`, which already counts them. That is worth confirming against where `shtN` and `intList` are filled.

For the time list, the default index was taken from the counter `b`. That counter is incremented separately and may not match the position of the item just added. `ctlToPop.Items.Count - 1` is probably that item's real index. Tests should check that after moving a row up and down, the same row object sits at the new index. They should also check that the caret lands at position 0 and that a combo picks the item whose text, or text before the colon, matches. Clearing a sort twice should leave the header text intact, and reselection should select only the saved entries.